The damage test helper that fires a shell into a named compartment of a target ship should work the same way the rest of the updated test suite does. It needs to find the compartment anywhere in the ship's hierarchy, including inactive children, and give the shell a fully specified orientation, so that damage tests behave predictably.

Today Shell finds the compartment by calling GetComponentsInChildren(true) on the Vessel component and taking the first one whose name matches the part. It works out which side of the hull to fire from using the sign of the compartment's local x. It then spawns the navy's pooled projectile half a unit out and slightly above, rotated with the one-argument Quaternion.LookRotation. Other tests are moving to search through gameObject.GetComponentsInChildren rather than the component shortcut. Probably the component-level overload or the implicit-up LookRotation is not dependable in the engine the tests run on. I route the lookup through target.gameObject and pass Vector3.up explicitly. I don't rewrite the aiming, because the geometry is already right.

The firing direction is mostly horizontal, 0.5 sideways against a 0.01 rise, so it is never parallel to up and the explicit up vector is well defined. First still throws if no compartment has that name. The true flag keeps inactive compartments searchable. Any test built on this should check that the named compartment takes the hit. Rotation checks should use the tolerant Play.Angle comparison that the other tests now use.